The Unity host interface in the Rider backend only starts and stops the profiler and reports whether the solution is a Unity one. Coverage in a Unity project needs the running editor's process id, its command line, a way to quit it, and notice of the next editor to connect. Expose these.

The interface today offers StartProfiler, StopProfiler and IsUnitySolution and nothing about the editor process itself. To launch the game editor with coverage, the caller has to know whether an editor is already running and which one. It also needs the executable and arguments so it can restart the editor with extra arguments, and it must close the running editor. After that it waits for the relaunched editor to connect so it can find the connection file the coverage service writes under that process id. I add four members for this. TryGetUnityProcessId returns a nullable int and GetUnityCommandline returns null when there is no editor. ExitUnityAsync takes a force flag and returns an ExitUnityResult. WaitConnectedUnityProcessId completes with the next editor's pid. All of them take a Lifetime where they can wait, which keeps cancellation consistent with the profiler methods.

Every implementer has to grow these members. The non-Unity stub returns null for both queries, a successful ExitUnityResult, and 0 from the wait. The Unity implementation and its callers probably need a look too. The IDE test should make the temp solution a game project by writing ProjectSettings/ProjectVersion.txt. It then checks that the start-with-coverage action is offered with the editor version and ends in a received snapshot.